In Force_Attack_Controller's setup code, the local variable holding the result of MapUtils.Instance.GetMapPosition has an unclear short name, so it is hard to see what it holds. Give it a descriptive name so the placement logic reads plainly. Behaviour must stay exactly the same.

The setup code names the object "eve_" plus a random suffix and parents it under GameController.Instance.map. It then converts pos to a map position with MapUtils.Instance.GetMapPosition, passing z as 0f and a second argument of 0. The result goes into a local called wct, and its x and y are copied into transform.localPosition with z forced to 0f. The comment above describes the conversion well, but the name wct does not say what the value is. Anyone reading the emblem branch and the code after it has to go back to the call to decode it.

I will rename it to map_position, which matches both the method name and the comment. This is a pure rename: the same call, the same arguments and the same localPosition assignment. Nothing else changes, so no test is needed beyond checking that the file compiles. Before renaming, I still need to check that wct is not used further down in the method, such as in the object_id 884 branch. If it is, those uses must be renamed too.